The frame-grabbing helper that the self-checks in MainWindow call is named Renderer, which reads like a type or an object that draws, not a call that hands back a captured Bitmap. Every comparison site, including the GPU-versus-software floor checks, the opening-frame shelf check and the chronicle picture exercise, reads oddly because of it. I want the helper renamed so its purpose is obvious wherever it is called or passed, with no change in behaviour.

Today the checks call Renderer() to get a Bitmap of the window at a chosen _previewProgress. They do it once for the card and once more with _softwareOnly set true for the floor, then compare the two with Unlike over ClientRectangle and fail if _gpuFailed is set or the difference exceeds 0.05. The same pair is grabbed at 0.08, 0.58 and 0.95 in the loop that saves images for later inspection, and once at 0.08 for the opening frame, which is checked against BookSurface(false) within shelfKings. Renderer is also passed as a delegate into ExerciseChroniclePictures together with Frame. The name is the only trouble: it says "thing that renders", while each caller wants "take a snapshot now". I'm renaming it to Capture. That reads naturally both as a call and as a method group passed beside Frame. I'm not adding a wrapper, because a second name for the same operation would leave both in use.

The definition of the method lives elsewhere in the partial class, so it has to be renamed there too. I also need to search the other MainWindow partial files for remaining Renderer references, and check whether ExerciseChroniclePictures names its parameter after it. Nothing about the capture itself changes, including the ordering of _softwareOnly and the late read of _gpuFailed. So the existing self-checks should pass unchanged at the same progress points and thresholds, and that is the test. A successful build confirms no stale call sites remain.